When a CANopen slave's EDS marks the transmission type of a PDO as read-only, meaning that the 1400sub2 or 1800sub2 entry has an AccessType of ro, the PDO settings dialogs should still show the device's fixed value. Closing them with OK should keep that value and raise no messages. Today this case is not covered, so a regression could silently drop or change a transmission type the device does not allow to change. A test should guard it.

The existing slave PDO test loads SlaveIO.eds, where every communication parameter is writable. It checks the TPDO0 mapping captions and the child count. It never exercises a device that fixes its transmission type. The TPDODialog and RPDODialog show the transmission type in the m_TTResult label. A read-only sub-index probably takes a different path when the dialog reads its value and when it writes the value back on OK. That is where a fixed value could be lost, reset, or flagged as an error.

I don't want to add another EDS file to the test data. Instead I'll derive one at test time. I copy SlaveIO.eds into a fresh TestEnvironment.NewFolder() as SlaveStaticIO.eds and use a regex to turn the AccessType of the [1400sub2] and [1800sub2] sections from rw into ro. The pattern must stay within one section, so it matches only characters other than an opening bracket after the header. Everything else in the device stays identical, so any failure points at the access type alone.

The test adds the slave and opens the node configuration. It selects TPDO0 and opens its settings, then does the same for RPDO0. In each dialog it asserts that m_TTResult reads "255", which I take from the SlaveIO.eds default, and presses OK. After the node and network forms close with OK, pHost.Messages must be empty. That pins down both parts of the requirement: the value is displayed, and it is kept without complaint.